This Eltanix player state chooses its next state with bare integers such as 43, 42, 46, 25, 2, 48, 9 and 47, passed to ChangeState or stored in TransitionOnFinish. Nobody can tell from the code which state each number means. That makes the lane-change, jump, drop and shoot logic hard to review, and easy to break when state IDs are renumbered. Each transition should name the state it targets, and the runtime behaviour must stay exactly the same. The sibling Ben10 states need the same treatment so they stay consistent.

Right now the state routes input by number. On a lane change it enters 43 when moving left with an enemy at ENEMY_LEFT_MID, and 42 when moving right with an enemy at ENEMY_RIGHT_MID. On jump, if double jump is available, it picks 46 when JumpAttack is on and an enemy is below, otherwise 25. Without double jump it queues 2 in TransitionOnFinish. On drop it picks 48 with an enemy front-below, otherwise 9. In the shoot path, one branch queues 47 in TransitionOnFinish.

I'm replacing each literal with the matching member of the Ben10 player state enum, cast to int, because ChangeState and TransitionOnFinish both take ints. The mapping is 43 to RightAttack, 42 to LeftAttack, 46 to UpAttack, 25 to DoubleJump, 2 to Jump, 48 to DropAttack, 9 to Drop and 47 to Shoot. The left-direction branch maps to RightAttack, which looks inverted. I keep it, because that is the state it enters today, and another state's comment also ties 43 to the left-forward attack. Likewise, this file queues Shoot through TransitionOnFinish while some siblings call ChangeState directly. I leave that as it is, since the goal here is renaming only.

The other Ben10 fall and change-lane states get the same substitution. That includes the switch in the jump change-lane state, whose case labels now compare TransitionOnFinish against enum casts. A test, or at least a static check, should pin every enum member used here to its old integer. If any value differs, queued transitions would stop matching those case labels and behaviour would quietly change.